The two `SelectDevicesDialogViewModel.Show` overloads take a boolean called `isProfilesList`. That name says what the caller's list contains, when callers need to know how the dialog behaves. When reading a call site, it is unclear what passing true actually does. The parameter name should describe the dialog's behaviour so call sites read clearly. The dialog's behaviour itself should not change.

Both `Show` overloads currently take `isProfilesList` and pass it through. The shorter overload forwards it with a null cancel action. The longer one assigns it to `IsProfilesList` on the `SelectDevicesDialogContentViewModel` it creates. I am renaming the public parameter to `multiSelect` in both overloads, because that describes the effect rather than the data. This fits a wider pass of parameter renames and delegate-type clean-ups happening alongside it. I am leaving the content view model's `IsProfilesList` property alone. Renaming it would touch its bindings and other users, and that needs its own look. So the assignment simply becomes `IsProfilesList = multiSelect`.

Nothing changes at runtime. The value flows through exactly as before, and the order of parameters is unchanged, so positional callers still compile. Callers that pass the argument by name as `isProfilesList:` would break, so I need to search for those. No new test is needed. At most, a check that `Show` with true still sets `IsProfilesList` on the content would pin down the pass-through.